When a batch of jobs is queued in the worker pool, only one sleeping worker wakes up. The rest stay idle until some later event, so batches are processed far more serially than the pool size allows. Every idle worker should wake for a batch.

Both enqueue paths add jobs to m_queue under the lock. Afterwards, if m_threadsWaiting is greater than zero, they call Monitor.Pulse(m_queue), which moves only one waiting thread to the ready queue. The comment counts on running workers to pick up the rest when they next take the lock. That does nothing for workers already blocked in Wait: if every worker is asleep and a batch of many jobs arrives, one worker drains the batch alone and the others keep sleeping. The cause is Pulse waking a single waiter. A pulse per enqueued item would be an alternative, but a count of items is not the same as a count of waiters. PulseAll is simpler and wakes every sleeper.

Workers that wake to an empty queue have to loop back into Wait rather than assume a job exists. That is the standard pattern, but the dequeue loop still needs a look to confirm it. The second enqueue path gets the same change, and the comment has to be updated. A test should queue several slow jobs while all workers sleep, then check that more than one runs at the same time.